When the setting names a game window that is open but has no veteran-details modal showing, the one-uma capture test does not show that the run is refused. Add coverage so this case fails clearly instead of capturing nothing or garbage.

The test OneUmaCapturesTheOpenVeteranOfTheGameTheSettingNames already checks two things. With no window it expects a "No game window: " error. With the window named by the GameWindows.Setting environment variable, it expects one uma captured, the summary saying it captured the open uma, and the name "Gale Sonata". It never checks what happens when the window exists but the veteran modal is closed. That gap matters, because a silent capture of the wrong screen would be worse than a clear failure.

I'll extend this test rather than write a new one, since the fake game and config are already set up here. After the successful run I set game.ModalOpen to false and call WalkAsync(config), expecting an InvalidOperationException whose message starts with "No veteran details on screen: ". I'll rename the test so its name covers the modal requirement. I still need to confirm that the capture path actually throws that message and that the fake honours ModalOpen.